The EasyBPI configuration defaults to sending receipts to `ReceiptOutputEnum.Both`. That does not match how the plug-in is meant to run with integrated receipt printing. New or deserialized configurations should default to integrated receipt output, so the terminal behaves correctly out of the box.

Today both `Configuration` constructors pass `ReceiptOutputEnum.Both` to the base class. One is the parameterless constructor that XmlSerializer uses, which also sets `SerialPort` to COM1. The other takes a save callback and an optional `receiptOutput` parameter. The summary says the parameterless one uses the same defaults as the other, so the two must stay aligned. I'll switch both to `ReceiptOutputEnum.integrated` together and leave the other defaults alone: logging true, "NL", EUR, password "99999", COM1.

This goes with the terminal now tagging receipts as `CustomerReceipt` and `MerchantReceipt`, and being registered as `TerminalType.Gekoppeld`. Configurations already saved with an explicit receipt output probably keep their stored value. It is worth checking whether XmlSerializer writes values that equal the default. A test should load the plug-in config through the harness and assert that the default receipt output is integrated. The payment tests should still see both receipt types, customer then merchant.